The invoiced-receipt export in the Dradaren connector no longer builds. Its receipt query compares `StoreDayCloseId` straight to the store day close key, but that property is now a reference to the close entity. The export must select the same receipts as before, keyed by the close's id, so it compiles and runs again.

This export's query loads `Receipts` for one store day close. It keeps receipts whose `InvoiceNumber` is set and drops any receipt with a movement whose product `Attribute4Id` has code "NE". It compares `r.StoreDayCloseId` directly to `storeDayClose.StoreDayCloseId`. That comparison only made sense while `StoreDayCloseId` was a scalar key. It is now a navigation to the close entity, so comparing an object to a key no longer works. The fix is to compare the nested key, `r.StoreDayCloseId.StoreDayCloseId`. I prefer that over comparing whole entities because it keeps the LINQ translation simple. The other connector queries on receipts, movements and receipt payments are being moved to this same nested-key form.

The other filter conditions stay as they are. The comment's point that one "NE" product drops the whole receipt still holds. A receipt with no close at all simply fails the comparison. Whether the provider translates a null reference that way needs a look. A test should run against a close with invoiced, uninvoiced and "NE" receipts, plus receipts from another close, and confirm that only the invoiced, non-NE receipts of that close come back.